The field editor classes (the checkbox-style, text, number and choice controls used throughout the output style editor) and the Field update delegate are meant to live directly in the ZalveRo namespace instead of ZalveRo.BaseControls. The form's InitializeComponent still creates every field control as ZalveRo.BaseControls.ABAABABA6324, BBABABAB5161, BABBBABA4676 or BABABBAB7505, so the designer code no longer matches where the types are. The form should build and open again, with every page and field behaving exactly as it does now. Tab pages, the tab control and group boxes stay in BaseControls.

At the start of InitializeComponent, this form creates its containers and field controls for several pages: repeated citations, editor lists, author lists, author names, editor names and title capitalisation. Each field control is created with a fully qualified name under ZalveRo.BaseControls. Four field types appear: ABAABABA6324 for the checkbox-like options such as NoSpecialHandling or AbbreviateWithItalic, BBABABAB5161 for text such as RRDWithText and the separator strings, BABBBABA4676 for numeric ranges such as FirstFrom, SecondTo and ListFirstX, and BABABBAB7505 for the choice fields such as the HandlingType, Type and capitalisation selectors. What each of these types is for is not clear from its name, so I go by how the fields use it.

The need is the namespace move. The field controls and the Field class, with its nested update delegate BABBBBAA4674, are meant to be reached as ZalveRo.X and not ZalveRo.BaseControls.X. The qualified names in this file point to the old location, so they stop resolving. The container types are a separate case: BABBABBA6728 for the tab pages, AAAABAAB6389 for the tab control and AABABABA980 for the group boxes. As far as I can tell they stay in BaseControls. I keep those references as they are and change only the four field types.

I want the smallest edit that fixes this. I only drop the BaseControls segment from each field constructor call. One alternative is to add a using directive and shorten everything, but designer-generated code works best with full qualification. Mixing the two styles would also make it harder to see which types stayed behind. Another option is to leave aliases or forwarding types in BaseControls, but that would keep two names for the same control alive, and the point of the move is one clear home. So every field construction becomes ZalveRo.ABAABABA6324 and the like, and the rest of each statement stays the same.

The same fix is needed beyond these constructor calls. Designer files that hook up the update event still build the handler as new ZalveRo.BaseControls.Field.BABBBBAA4674(...). Those need to become ZalveRo.Field.BABBBBAA4674, for example where Field_Limitations, Field_Comments, Field_Category and the style ID fields subscribe to BABBBBBB4671. The member declarations for these Field_ controls also need checking. If they are declared with the BaseControls-qualified types, they must move too, or the assignments will fail to compile. Any event wiring further down in this same file probably needs the same check. I also need to watch for casts or type tests elsewhere that name the old full paths.

I need to be careful not to touch names that only look similar. In the Repeated citations, Editor lists and Author lists sections, the group boxes sit right next to the field controls, and changing one of them by mistake would break the build in the other direction. Spacing quirks such as "Field_ELAELA_Type=" with no space before the equals sign are harmless, and I leave them alone. The order of construction, the SuspendLayout calls that follow, and the field names themselves all stay unchanged, so the layout and tab order are not affected.

To verify, the project has to compile cleanly with no remaining references to ZalveRo.BaseControls for the four field types or for the Field delegate. The form should then open in the designer and at runtime. Every page should show its fields, and editing a field should still raise the update event and reach its _UpdateRecord handler. A small test could create the form and assert that controls such as Field_ELAELA_Type and Field_RepeatedCitations_IfSameSourceRepeatsinConsecutiveFootnotes_RRDWithText are instances of the types now in the ZalveRo namespace. It could also confirm that the group boxes are still BaseControls.AABABABA980.